When `runme` is called from a background thread, it writes `outputLabel.Text` directly. If cross-thread checks are on, this throws and the label never shows the current file. The job should update the label safely from any thread, so the UI stays responsive while work runs off the UI thread.

Right now `runme` loops `repetitions` times. Each pass sleeps a second, then sets `outputLabel.Text = currentfile` and calls `Invalidate()` on whatever thread it happens to be on. Once the label has a handle and `Control.CheckForIllegalCrossThreadCalls` is true, a worker thread doing this raises an exception. I'll check `outputLabel.InvokeRequired` inside the loop. When it is true, I marshal the text assignment and the invalidate through `Invoke` with a `MethodInvoker` and `continue`. Otherwise I keep the direct path, so the existing single-threaded test behaves as before. I'm choosing `Invoke` over `BeginInvoke` so each update finishes before the next sleep. The cost is that the caller's UI thread has to be pumping messages.

The existing test checks the direct path. I'll extend it. First, turn on cross-thread checking and call `CreateControl()` so a handle exists and `InvokeRequired` can be true. Then set `currentfile`, run `runme` on a new thread, and capture any exception it throws. While that thread is alive, pump `Application.DoEvents()` so the `Invoke` calls can complete and don't deadlock. Finally assert that no error was captured and that the label text matches the `currentfile` value set before the run.